The static helper that looks up a DynProperty by name in a property list is named in camelCase. That is out of step with the PascalCase convention the rest of our public .NET surface follows, and it reads oddly next to the other members it is called alongside. Every callBack handler in charting, chart tools and the scalper renderers uses it, so the inconsistency shows up everywhere. I want the lookup to have a conventional PascalCase name and all callers moved over to it. How settings are applied must not change.

Right now each callBack(ArrayList) handler pulls its settings by calling DynProperty.getPropertyByName with the list and a key string. The key is something like "property.BarStatistics.Visible" or a composed one like "property.BarStatistics." + mode.ToString() + ".Visability". Every caller treats a null result as "not present" and leaves the field alone. In this statistics class that covers visibility, the three custom amounts in cashSettings, the font, grid and header colours, and the per-VolumeMode PairColor and visibility entries in mode2Color. Nothing here is broken. The problem is the name: a camelCase static method in an otherwise PascalCase API, and it is the most frequently typed call in these handlers.

I'm calling the new name FindProperty. It is PascalCase, shorter, and "Find" signals that a miss is normal and gives null rather than throwing. That matches how every call site already uses it. I'm not introducing a dictionary lookup or a typed getter. Several handlers do their own `is int` / `is bool` checks before casting, but folding those into the helper would change behaviour where callers cast unchecked. Examples are Visible here, the AllPrice panel's isVisible and highlightLevels, and the CustomVolumeProfile Docking and Font. That kind of change belongs in its own piece of work, not in a rename.

The change is purely mechanical, so the risk is coverage, not logic. Every call site has to move. That includes the statistics class, the range group and AllPrice panel, the info window, the chart tools' "Y" + i lookups, and the scalper renderers. There are probably more in files I haven't opened yet, so I'll search the whole solution for the old name. I still need to check whether anything outside the solution, such as plugins or scripts, calls the old name. If something does, I'd rather keep the old name for a while as a thin forwarding member marked obsolete than break those callers silently. Reflection or string-based invocation of the method name also needs a look, though probably nothing does that. Key strings and the order of lookups stay exactly as they are. That matters because later assignments can override earlier ones, for example HeaderGridColor being read twice.

For edge cases, the lookup's behaviour on a missing key, duplicate keys in the ArrayList, and a null list must be identical under the new name. I'm only renaming, not touching the body. The composed keys built from enum names still go through the same comparison.

A test should pin down that the lookup returns the matching DynProperty for a present name and null for an absent one. It should also check that callBack on this statistics class applies supplied values to Visible, cashSettings, the colours and mode2Color. Finally, it should check that passing an empty list leaves every field unchanged. A build with no remaining references to the old name is the other guard.